The map always loads tiles from the built-in tile servers. Users who run their own tile server or prefer another one cannot choose it, even though a tile URL can be stored in the settings. The map should use the configured tile server when one is set, and fall back to the built-in servers otherwise.

Today `Attach` only stores the shared `OfflineMapService` that the host passes in, and throws if it is null. Nothing here reads the `map.tile_url` setting, so the map probably keeps using its default servers. The comment above `Attach` names the host (App.axaml.cs) as the place that passes in the shared map service. `OfflineMapService` exposes a static `TileUrlTemplate`. The simplest fix is to set it from the settings hub when the host attaches the service. That is the point where shared map configuration is already handed over, and it keeps all consumers consistent with one another.

`App.Services` may be null, for example in previews or when there is no host. So I use null-conditional access: an unset key or a missing service container yields null, which means the built-in servers. The null guard on `maps` still runs before the assignment.

The lazy fallback through `Maps`/`CreateDefault` does not apply the setting. I should check whether that path matters. I also need to check whether `SetBackdrop` updates `TileUrlTemplate` when the setting changes at runtime.

A test should confirm two things. With `map.tile_url` set, attaching sets `TileUrlTemplate` to that value. With the key unset, it stays null.